The mesh and tree code calls several core helpers through names that say nothing about what they do: `EdgePair.tqc`, `MeshOps.toc` and `MeshOps.tod`. Anyone reading `RedBlackTree` (node allocation, splice and split paths) or `MeshOps.AddEdge` has to jump into each helper to learn whether it creates an edge pair, links an edge into a face, or links it into a loop. This makes the code hard to review and easy to misuse. These helpers should have descriptive names that state their purpose at every call site. Behaviour must stay exactly the same.

Today `RedBlackTree` sets up its sentinels with `EdgePair.tqc(allocator)`, which returns a pair whose `first` and `last` become `RootNode` and `NullNode`. `MeshOps.AddEdge` uses the same helper to get its two half-edges. Elsewhere, `toc` is always called as (allocator, edge, face-like target): with `LeafSentinel` in `AllocateNode`, with `target.face` in the splice path, and with `edge.face` after a split. `tod` is always called as (allocator, edge, loop-like target): with `HeaderNode` and with `target.loop`, `edge.loop` or `origin.loop`. So their roles are clear from how they are used: one builds an edge pair, one attaches an edge to a face, and one attaches an edge to a loop. The names hide this, and that is the whole problem.

I rename them to `EdgePair.Create`, `MeshOps.AddFace` and `MeshOps.AddLoop`. These names sit well next to the existing `AddEdge` and `SwapEdgeLinks`. I considered adding well-named wrappers that forward to the old methods. That would leave two names for each operation and keep the unclear ones reachable, so a straight rename is cleaner. The signatures and bodies stay untouched. Only the identifiers change, so the calls under `!faceDeleted` and `!loopDeleted` keep exactly the same order and conditions.

The definitions themselves live in the `MeshOps` partial class and the `EdgePair` type, and they have to change along with every caller. `AddEdge` is one caller I already know about. Other files probably call these helpers too, so I need to search the project for all uses of `tqc`, `toc` and `tod` and make sure nothing still refers to the old names. The allocator method with the unclear name in the `HeaderNode` setup is a separate helper, and I leave it alone here. It deserves its own pass.

A pure rename should not change any observable result, so the compiler does most of the checking. Still, a test should confirm that `AllocateNode` returns an edge whose face and whose twin's face are both `LeafSentinel`, and whose loop is `HeaderNode`. It should also confirm that a split still gives the twin the same face as the new edge and the origin's loop. That test fixes the link wiring so that any accidental swap of the face and loop helpers during the rename would show up.